When this component is destroyed, it stays subscribed to the game's progress-load-complete event and to the health-changed events of the human and dragon exploration players. That can keep dead instances alive and fire callbacks on destroyed objects, for example after a scene change. On destroy it should drop all of those subscriptions.

Right now OnDestroy only unsubscribes OnItemAdded from DragonGlobalAccessor.PlayerProgress. Somewhere else, probably in setup or in DelayedStart, the component hooks DelayedStart onto DragonGame's OnPlayerProgressLoadComplete and OnPlayerHealthChanged onto each exploration player's combat handler. Those handlers live longer than this object, so they keep a reference to it. Later events then reach a destroyed MonoBehaviour, which likely throws or touches stale UI. I need to confirm exactly where these subscriptions are made.

The fix goes in OnDestroy, next to the existing PlayerProgress cleanup and in the same style. At teardown the game can be gone, a player may not exist, or GetCombatHandler may return null, so each step gets a null guard. Removing a delegate that was never added does nothing, so this is fine even if DelayedStart never ran. One thing to check is that GetExplorationPlayerOfType returns the same player objects whose handlers were subscribed to. A test should destroy the component, raise a health change and a progress-load event, and confirm the handlers no longer run.